The brush canvas effect misbehaves in several ways. In ST_BLIT mode, stamps are placed with a stale scale, and the draw material never gets its canvas and brush textures. Filling the background leaves the brush permanently tinted with the fill colour. Stamping and merging blit a render texture onto itself, which gives undefined results. The aspect correction is wrong for most output sizes, and a new material leaks every frame. I want ST_BLIT strokes to land where and as large as intended on any output size, to keep their own colour after a fill, and to stop leaking materials.

In ST_BLIT mode the stamp offset is computed from `stampScaleInv`, but only the TEXCOORD_BLIT path ever updates `stampScale` and `stampScaleInv`. The ST_BLIT branch pushes `GetStampTexScale()` straight into the materials' `_StampTex` scale. The offset math therefore works from whatever values were left over, so the stamp ends up in the wrong place. I'll have that branch recompute `stampScale` and its inverse the same way before setting the texture scale. The material setup has a similar gap. It only binds `_MainTex` to `output` and `_StampTex` to `brushTexture` for TEXCOORD_BLIT, so the ST_BLIT shader samples nothing useful. Widening that condition to include ST_BLIT fixes it.

The scale calculation has its own bug. `outputRatio` is `output.width/output.height` with two ints, and the existing comment admits it: 1024x512 gives exactly 2, but 1000x600 gives 1. Any output whose aspect isn't a whole number gets squashed brushes. Casting one operand to float is enough. Related to sizing, `SetBrushSize` is only called in the branch that falls back to 16. In the other case the brush scale is probably never computed at this point. So I'll add an else that calls `SetBrushSize(brushSize, 16f/9f)`, keeping the same 16/9 argument the existing call uses.

The background fill sets `drawMaterial.color = bgColor` and blits with it. That mutates the shared draw material, so every later stroke carries the fill colour. I could save and restore the colour around the blit. But the material copy approach is simpler and can't forget a property: build `new Material(drawMaterial)`, tint that copy, blit with it, then destroy it. The copy also keeps the draw material's textures, which the fill blit may rely on.

Both the per-point stamp and the merge step do `Graphics.Blit(output, output, mat)`. Reading and writing the same render texture in one pass isn't reliable. That's why the current comment calls it one full-screen pass per point, which it can't safely be. The fix is to blit into a `RenderTexture.GetTemporary` of the same size, copy back with a plain blit, and release the temporary. It is still one shader pass per point plus a copy, and I'll update the comment to say so. The thumbnail generator has the same pattern with its alpha-mask and premultiply passes, and it gets the same treatment there. One thing I still need to check is whether the default format from `GetTemporary(width, height)` matches `output`'s format. If `output` uses something other than the default, precision or alpha could differ after the copy.

The preview code builds a fresh `Material` every frame and assigns it to PlaneB, so the previous instance is never freed. Destroying `planeB.renderer.material` before reassigning releases it. On the first frame that destroys whatever instance the plane had, which is fine, since it's replaced immediately.

For testing, I want a few checks. In ST_BLIT mode, a stamp at a known point should land centred there with the expected size on a non-integer-aspect output such as 1000x600. Drawing after a background fill should still use the brush's own colour. Stamping repeatedly should give the same result as the TEXCOORD_BLIT path, with no smearing or garbage from self-reads. Finally, the live material count should stay flat across many frames of preview updates.